Under Mono the LNAUS transformer window fails when it updates the grid point count, because it reads a non-public .NET property of Control to tell whether the grid's layout is suspended. The count should update, and be skipped during bulk filling, on both .NET and Mono.

UpdatePointsCount calls typeof(Control).GetProperty("IsLayoutSuspended", NonPublic | Instance), unboxes the value to bool, and only counts when the layout is not suspended. That property is private to the .NET implementation of Control. Mono's Control probably lacks it or names it differently. GetProperty would then return null, and the call would throw a NullReferenceException on every update. The same kind of runtime split appears in the ComboBox event key and in the focus and click handling, so this is part of a wider Mono port.

Rather than keep an inline reflection chain, I want the check as a small extension, grid.IsSuspended(). It can probe for whichever member the running framework has and fall back sensibly, so the runtime detail sits in one place. Its fallback when no member is found needs a decision. Probably it should report "not suspended", so that counting still happens, though that means counting during bulk fills on that runtime. The rest of the method stays as it is: a new thread for gridPoints only. The doc comment should drop its mention of the reflected property. A test should pin down three things on both runtimes: the check does not throw, it returns true between SuspendLayout and ResumeLayout, and it returns false otherwise.